The training assistant's filter code no longer builds after namespaces and base classes were reorganised across the UI projects. The file still imports namespaces that are gone or unused, and its query joins use join-kind names that the query builder's `JoinType` does not accept. The file should compile cleanly against the current assemblies. Its training-module search must return exactly what it returns today: the same inner joins for the fixed tables, and the same left join per selected subcategory. That keeps the assistant's category and subcategory filtering working as users expect.

The filter routine clears `currentFiltersLabel` and builds a `ComplexFinder`. It adds six inner joins that link training modules to exercise parameters, exercises, executions, motor activities, appointments and training types. For each selected subcategory it adds one extra join on `ExerciseParameterEntityInfo.CLASSNAME` under an alias of the form "ExPar" plus a counter, keyed on `TrainingModuleCommonID`. It then adds an And condition on that alias's `SubCategoryID` and appends the subcategory name to the label. Today these joins are written as `JoinType.Inner` and `JoinType.Left`.

The file fails to build for two linked reasons. First, one of its usings points at a namespace that another file in this reorganisation also drops. `BrivoNor.Trainingstimer.UI.Forms.Other.Infrastructure` is that namespace, and `ToolTipBaseForm` is now referenced from `Forms.Other` rather than `Forms.Other.Training`. The imports of `Trainingstimer.BusinessObjects.Custom.MLD` and `Trainingstimer.LicenceManager.BusinessObjects.Entities.Enums` also look unused or stale. Second, the `JoinType` that the `ComplexFinder.AddJoin` call expects has members named `InnerJoin` and `LeftOuterJoin`, not `Inner` and `Left`. My guess is that the short names came from some other `JoinType`, possibly via that LicenceManager enums import, and resolved only because of it. I still need to confirm where the old names resolved from. Either way, once that import goes, the calls have to use the query builder's own members.

I could add a using alias that pins `JoinType` to a specific namespace and leave the member names alone. That would not help, because the enum the finder actually takes does not have `Inner` or `Left`. Fully qualifying each `JoinType` is also possible, but it is noisy when nothing else named `JoinType` stays in scope. So I remove the dead imports and rename the members: every `Inner` becomes `InnerJoin`, and the single `Left` becomes `LeftOuterJoin`. The join targets, key fields and aliases stay exactly as they are.

The important edge case is meaning, not syntax. The per-subcategory join has to remain a left outer join, because each alias gets its own equality condition on `SubCategoryID`. Changing it to an inner join would be harmless only if the WHERE clause already rules out NULL rows, and I don't want to depend on that. The six fixed joins must stay inner joins. I'm also leaving alone the existing oddities: the first join compares `TRAININGMODULEIDFULL` to `TRAININGMODULECOMMONIDFULL`, and the last join refers to `TrainingModuleCommonEntityInfo` although no join to it appears in this method. Those are outside this fix, but they deserve a look. Removing the usings must not take away any type still in use here; I'll lean on the compiler to confirm that.

Other files get the same treatment. Unused usings are dropped in several calendar, training and MLD controls. `MldLoadedJumpControl`'s partial declarations all move to `BrivoNor.MLD.UI.Controls.Base.JumpControlBase`, and since partial classes must agree on their base, all of them have to change together. ZedGraph references there become `global::ZedGraph` to avoid a clash with a namespace segment. The whole solution needs to build together, and I should search for any remaining `JoinType.Inner` or `JoinType.Left` elsewhere that targets the same finder.

A test, or at least a manual check, should pin down that the assistant's search returns the same training modules as before. That means checking with no subcategory selected, with one, and with several, so that the aliasing by counter still produces distinct joins. It should also check that the filter label lists the chosen subcategory names in order, each followed by a comma and a space.